When a squad has an empty active slot and a reserve is brought on there, a null entry ends up in the reserve list. That leaves a gap in the reserves that can break later checks such as whether a sub is available for a position. Separately, the user's "force manager to match your play style" setting changes the staff rating of every club's squad, not only the user's club. Both should behave correctly: no gaps among reserves after a substitution, and the setting affecting only the user's own club.

In SubstitutePlayer, once the sub is confirmed to be a reserve, the outgoing player at _activePlayers[index] is always added to _reserves before the slot is overwritten. If that slot is empty, null goes into the list. Code that walks _reserves and reads something like Position, probably IsSubAvailable, would then trip over it. I'll add the outgoing player only when the slot is non-null, and update the summary so it says an empty slot adds nothing to _reserves. A test should empty a slot, substitute a reserve into it, and check three things: the sub fills the slot, no null is left in _reserves, and IsSubAvailable agrees with the reserves for every PlayingPosition.

In the staff-rating code, the normal 5:3:2 weighted average runs only when ForceManagerToMatchYourPlayStyle is 0. With the flag on, every squad whose manager, assistant and coach are all set takes the other path, not just the user's. The comment says the adjustment is meant for the user's manager. So the normal path should also run when GetMyClub() is null or _manager.ClubID differs from the user's club ID. I check for null before reading ClubID so it can't throw when the user has no club.